The agent-commission code is hard to read and review. The local list of commissions is called `List`, the loop variable is `v`, the data layer is `l`, and the query builders, parameter sets and partial results are numbered (`sq`, `sq1`…`sq3`, `par1`…`par3`, `List1`…`List3`). `par2` is even reused in two separate blocks. Anyone tracing which query belongs to the second agent or to an area manager has to decode the numbers first. I want these locals to have names that say what they hold. How commissions are computed and returned must not change at all.

The method starts by building `par` with the agents and area managers. It then takes one of two paths. If `Parameters` does not contain "gestioneAgentiinTesta", it calls `LeggiProvvigioni`. It forces every percentage to zero when both commission types are `Nessuno` or when `escludidaProvv` is set. Otherwise it recomputes only the rows left at zero through `AgentiDataLayer.LeggiProvvigioniAgenti`. The header-agent path calls `LeggiProvvigioniAgentiinTesta` and applies the same zeroing rule. When `tipoProvvigione1` is `Articolo` it recomputes every row. When `tipoProvvigione2` is `Articolo` it recomputes only the zero rows. `LeggiProvvigioniAgentiinTesta` runs up to four queries: the main agent, the second agent, area manager 1 tied to `IdAgente`, and area manager 2 tied to `IdAgente2`. It appends each result to one list.

The logic is fine. The locals are the problem. A variable named `List` of type `List<ProvvigioneAgente>` reads like the type itself, and `List.Where(...)` looks like a static call. The numbered builders and parameter sets hide which query is which. `par2` is declared once for the second agent and again for area manager 1, so a reader has to check the scopes to see they are unrelated. Related files are getting the same cleanup: meaningful names in place of `sql2`, `str1`, `num1`, and removal of redundant casts.

I'm going to rename by role. The list becomes `provvigioni` and each row `provvigione`. The data layer becomes `agentiDataLayer`. The query pieces become `sqlAgente`, `sqlAgente2`, `sqlCapoArea1` and `sqlCapoArea2`, with matching `par…` and `provvigioni…` names for their parameters and results. The code also suggests bigger work. Data-layer creation could move out of the loops. The four nearly identical queries could become one parameterised helper. The two zeroing blocks could be merged. I'm deliberately not doing any of that. A pure rename can be checked by eye, and restructuring would mix behaviour risk into what should be a no-op change.

One small non-rename item is the `(int)` cast on `IdAnagrafica` in the two `Articolo` loops of the header-agent path. The non-header path already passes `IdAnagrafica` to `LeggiProvvigioniAgenti` without a cast. So the property is probably already `int`, or at least implicitly convertible to the parameter type, and the cast is redundant. I still need to confirm the property's type before dropping it. If it turned out to be nullable or wider, the first call would likely not compile as written either.

Some things must stay exactly as they are. The SQL text stays unchanged. The database parameter names "IdAgente" and "IdCapoArea" stay unchanged, because the queries bind to them; only the C# variable names change. The lambda parameter `a` in the `Where` filters can stay, since it is local and obvious. The order in which results are appended stays: agent, agent 2, area manager 1, area manager 2. Callers may rely on that order. The return value is still the same list converted with `ToArray()`.

The compiler is the first check, since a missed rename fails the build. Existing tests should then pin the behaviour down. Both paths should return the same rows in the same order. Percentages should be zeroed when both types are `Nessuno` or the article is excluded. Non-zero stored-procedure percentages should be kept on the non-header path. On the header path, `tipoProvvigione1` set to `Articolo` should recompute every row. Area manager 2 should take `PercProvvCapoArea` and `IdLinkAgente` from the second agent's record.